The comments above the test classes point at code through shorthand tags and line ranges, such as "J2", "AE.15" or "VC.12:168". These mean nothing to a reader and go stale as code moves. They should name the actual methods involved so readers can find the code the tests exercise.

The comment above ImapLoginTests explains three things. It covers the sign-in to a source account through Tab1NextThread_LoginForLib2, the sign-in to a destination account through Tab2MailBeeLoginReDLL, and the copy of a message into a new destination folder. Each of these carries a tag and a line reference that is unclear to anyone reading the tests. Line numbers shift with every edit, so even a reader who knows the scheme ends up in the wrong place. Method names survive edits and can be searched directly. So I name the callers: bkThreadTab4Next_DoWorkOffice365 for the source login, and Tab2MailBeeLoginRe for the destination login. The copy clause keeps its plain description without a range, because no single method name fits it better.

This is comment-only, so no test behaviour changes. The same shorthand appears across the other test classes (ResumeInfo, Csv, Document, FileFormat, GraphSource, BatchMode, ImapBackup), and I apply the same treatment there. Before settling on each name, I should search the project to confirm it exists and is really the caller I describe.